The animation helper that brings dashboard views in is named FadeAnimY. Its own comment says it brings a view in from its TranslationX, because the grids start off-screen, so the name suggests a vertical fade that never happens. Several pages call it, which misleads anyone reading or tuning those transitions. The name should describe what the animation actually does, and every caller should keep working. While in these pages, the health-centre pickers use a query variable named the same as the HealthCenterList collection it iterates, which is confusing and should be cleaned up.

The page awaits ViewAnimations.FadeAnimY on PatDetail and then on grid in three places. One is the no-connection branch before showing the internet alert. The other two are inside Task.Run blocks after Flag is set to "1". The helper's comment says it brings the view in from its TranslationX and that the dashboard grids start off-screen. So the motion is a horizontal slide, not a Y-axis fade. The problem is only the name. I'm renaming the method to SlideInX and leaving its body and signature as they are. The behaviour and the Task it returns stay the same.

The other option would be to change the animation to match the old name. That would change what users see, and the comment and the off-screen starting position both show the slide is intended. Renaming is the smaller and more honest fix. Every caller has to move to the new name in the same change, because a leftover FadeAnimY reference would fail to compile. I still need to search the project for other pages that call it. The order of the calls stays as it is, PatDetail first and then grid, and so do the fire-and-forget Task.Run wrappers.

In the health-centre action sheets, the lambda parameter shadows the HealthCenterList collection, as in HealthCenterList.Select(HealthCenterList => ...). The other page does the same thing in query syntax. I'm renaming that variable to centre in both English and Arabic branches on both pages, and renaming getHealthCenter to healthCenters there as well. None of this changes the projected strings. To check it, build to confirm no stale references remain, then confirm the transitions still slide in and both pickers still list HEALTH_CNTR_NAME and HEALTH_CNTR_ARAB as before.